When several affected rows are refreshed together as a batch, only the first row gets its column values updated from the database. The values that come back for the other rows are ignored. Every affected row should pick up its refreshed values, so the recordset matches what the database actually holds after the update.

The loop goes through AffectedRows and calls dataReader.Read() once per row. It then copies each column listed in ColumnIndexMap into the row if the value differs. That only works when all the refreshed rows come back in one result set. When the refresh runs as a batch, there is a separate result set for each row. After the first row, Read() returns false on the exhausted set, and the remaining rows are silently left stale.

The fix is to fall back to NextResult() and then Read() when the current set has no more rows. This covers both the single-result-set form and the one-set-per-row form without having to know which one was sent. It also keeps the existing too-many-rows check on RecordsAffected in place. A set that turns out empty probably still leaves its row unrefreshed; I need to check that this is acceptable. A test should refresh several rows in batch mode and confirm that every row's values are updated, not just the first one.